This file in the ElraTra.DBAccess namespace carries a pile of using directives for namespaces it no longer uses. These come from CampaignEditor, GalvorioModel and ElraTra.DBAccess.Enums. They add noise and couple the file to unrelated projects. Clean them out so that only the imports it actually needs remain, with no change in behaviour.

The file opens with directives for CampaignEditor.Core, Core.DataBase, Logging, Squirrel, UI.Ads, ElraTra.DBAccess.Enums and several GalvorioModel namespaces. Those include DBAccess, DBAccess.Enums, DBAccess.Extension, and UI.HS with its Enums and Utility. The body probably references nothing from them. It appears to rely on CommonLibrary, Dapper, System, System.Data.Common, System.Data.SQLite, System.IO, ElraTra.DBAccess and Yahoo.Base.Diagnostic, so I keep those. The same sweep is going through other files in the solution, so this is housekeeping, not a functional fix.

The risk is an extension method or enum type that resolves silently through one of the dropped namespaces. That would surface as a compile error, not a behaviour change. Ambiguity between same-named types could also shift which one binds, so I check that no name was previously qualified by context. A clean build of the project is the real test. Any unit tests covering this data-access code should still pass unchanged.